Under Mono, the budget history grid (and other grids that number their rows while painting) keeps repainting and does not settle. Writing the row number on every paint seems to trigger another paint. The row numbers should still follow the display order after a reorder, but painting should stop once they are correct.

Right now `dgvBudget_RowPrePaint` writes `e.RowIndex + 1` into `Cells(0)` every time a row is about to paint, whatever the cell already holds. On .NET that is harmless. Under Mono, though, setting a new cell value seems to invalidate the row, which raises RowPrePaint again, and the handler writes again. I want to keep numbering rows from the display index at paint time, so the numbers stay in sequence after sorting. The only thing to change is to skip the write when the cell already shows the right number. I compare with `CStr` on both sides because the stored value may be an Integer or a string, and a `Nothing` cell gives `Nothing`, which VB compares as an empty string and which won't match, so the first write still happens. The same numbering pattern exists in other forms: DlgSelectBudget2, FrmCreateComplimentDoc, FrmCreateThanksDoc, and both grids in FrmContactVendor. Those get the same guard.

A test should check two things. First, after a sort the first column reads 1..n in display order. Second, a second pre-paint on an already-numbered row leaves the cell untouched, so it raises no value change. On Windows the behaviour should look the same as before.